One of the room drivers instantiates the per-player prefab FighterPlayerReyaPhotonNetwork and expects it to carry a PhotonPlayer, like FighterNetworkPlayer does. Today it is registered as a bare fighter avatar, so the player logic probably never runs for that driver and no avatar appears. Both per-player prefabs should behave alike, and every room driver's game should spawn avatars.

RegisterPhotonPrefabs currently builds only FighterNetworkPlayer as a root with a PhotonView plus PhotonPlayer. It registers FighterPlayerReyaPhotonNetwork through NetworkAvatar, the same helper used for FighterPlayerAvatar. So that prefab is an avatar, not a player object. The room driver that instantiates it probably gets no PhotonPlayer, and nothing goes on to instantiate FighterPlayerAvatar. The fix is to give FighterPlayerReyaPhotonNetwork the same PhotonView and PhotonPlayer shape. The neatest way is to loop over both per-player names with one builder, so they cannot drift apart again. FighterPlayerAvatar stays the only avatar. I also update the doc comment to say there is one per-player object for each room driver.

The early-return guard looks up FighterNetworkPlayer. I switch it to FighterPlayerAvatar, the resource registered last, so finding it means the whole set is already in place. I still need to check that nothing else relies on these prefabs being avatars. Tests should run the prototype scenes with several clients and check two things. First, that starting the game from each room driver loads the versus scene. Second, that each player's chosen avatar is actually spawned.